The account list's selection-and-detail code no longer builds against the rest of the account list view model. It refers to a loading routine, a detail view model type argument and an overdrawn state name that don't match what the class and the loading pane now use. The code should compile again and keep its behaviour: show the loading placeholder, reload accounts, and classify negative balances as overdrawn.

In this part of the partial class, `ShowLoadingAccountDetail` builds `AccountDetailParameters<BaseAccountInfo>` around a `LoadingAccountInfo` and navigates to `AccountDetailViewModel<BaseAccountInfo>`. The loading pane is registered for the `LoadingAccountInfo`-typed detail view model, so the base-typed navigation probably does not resolve to that pane. I'll make both the parameters and the view model generic over `LoadingAccountInfo` and update the comment. Widening the registration to `BaseAccountInfo` would be the other way, but that would likely also catch real accounts' details.

`DoAThing` awaits `ViewAppearingCommand(true)`. The loading entry point the rest of the class exposes is probably `LoadAccounts`, judging by the account-loading part, so I'll call that. I'll keep the pattern where an exception skips `IsLoading = false`, and fix the comment to name the right call. The share-selection branch uses `AccountState.Overdrawn`, but the enum member is spelled `OverDrawn`. I'll use that spelling and leave the comparison `share.AvailableBalance >= 0` as it is. A zero balance stays Asset and -0.01 gives the overdrawn state. A test should pin that boundary down and check the resulting `LastSelectedAccountType`. It should also check that the loading placeholder navigation targets the `LoadingAccountInfo` detail view model. Other callers of the removed names still need a look.